The Krampus helmet's energy shield only works inside missions. When a player wears it in free play, where there is no active mission, taking a hit tries to change mission spawn settings that don't exist, which likely throws. The shield's update loop also exits early, so the shield never drops again. Outside a mission the shield should still activate on a survived hit and switch itself off when its timer runs out, just as it does in missions.

Right now, when a hit is survived, the code sets UseAlternativeCarPool and UseCustomSpawnInterval on MissionManager.Instance.Mission without checking whether Mission is null. In free play Mission is probably null, so this would throw. In Update, the method returns straight away if Mission is null or if the helmet isn't the boss Krampus. That means _minionSpawntimer never counts down outside missions. If _immune has already been set, the shield would stay on forever. The condition that drops the shield also reads Mission.UseCustomSpawnInterval, which needs a mission too.

My plan is to wrap the mission-flag writes in null checks in both places. I'll let Update continue when _immune is true, even with no mission and even when it isn't the boss. Then I'll make the drop condition depend on the state: with no mission, it checks _immune; with a mission, it keeps using UseCustomSpawnInterval. I could have created a default mission object instead, but that would touch other systems. Keying on _immune is simpler, because that field already reflects the shield state in free play. One side effect is that a non-boss helmet inside a mission now also ticks the timer while _immune is true, and its drop check still goes through the mission flag. A test should wear the helmet with no mission and confirm two things: a survived hit doesn't throw, and after the timer elapses the shield collider is disabled and the timer resets to _originalMinionSpawnTime. A second test should confirm that mission behavior, including clearing both flags, is unchanged.